The salad bar shop tests accept wrong behaviour. When health drops to zero, the health bar fill is expected to stay at half. The fryer test never checks what happens if the player clicks the fryer while it is still cooking. The tests should expect correct behaviour instead.

Right now the fryer test waits for the red light, then runs 3.6 seconds and checks three things: the frySausages sprite is "readyFry", the green light is on and the red light is off. Nothing touches the fryer mid-cook, so a click that finishes or breaks the batch early would go unnoticed. I want to click the fryer during cooking and run 3 seconds. At that point frenchFries_generator_saladBar.isReady should still be false. Then I run the remaining 0.6 seconds and keep the existing ready assertions. The total cook time stays 3.6 seconds, so the click must neither shorten nor restart it.

The health bar test currently asserts that the fill scale is still (1, 0.5, 1) after setting health to 0 and running a frame. That assertion records a bug: the fill probably doesn't update at zero. It should read (1, 0, 1). The fryer click handling and the health bar update code probably need matching fixes, and I still need to look at both.